The menu class in ZX.GUI is hard to read and maintain because its names say nothing. The public methods and the Option constructor take parameters called a, b and c. The internal update routines use locals like num, objTemp and oMenuOption. A caller writing new Option(...) cannot tell which argument is the value, which is the display text and which is the dynamic help without opening the source. I want every parameter and local in this file to have a name that describes its role. Menu behaviour must not change at all.

The menu keeps a list of Options and one OHelpTextObject per option. It also holds a select handler that is combined and removed through an Interlocked.CompareExchange retry loop. AddSelectHandler and RemoveSelectHandler both take a parameter named a. FindOptionByValue takes a. The nested Option constructor takes a, b and c, which it assigns to Value, Text and DynamicHelp. The two layout routines are worse. In UpdateOptionTexts, num is the running vertical offset applied to the texts after a hidden or re-shown one, and objTemp is the text object found by Tag. In RebuildHelpTexts, num is the option index and objTemp is either a newly built text or one reused from OTexts. None of these names describes what the value is, so every reader has to work it out again.

Nothing is broken. The need is clarity, mostly on the public surface. The Option constructor is where this costs the most, because a string and an object sit next to each other and nothing but position tells them apart. I'm choosing names that match the members they fill or the job they do. The handler methods take handler, FindOptionByValue takes value, and the constructor takes value, text and dynamicHelp, mirroring the properties. In UpdateOptionTexts the offset becomes offset. In RebuildHelpTexts the counter becomes index. In both routines the text object becomes textObject and the current option becomes option. The same local was called objTemp in both methods while holding a DXObject in one and an OHelpTextObject in the other. I keep the same neutral name and let the declared type carry that difference.

I'm not restructuring anything else. I'm not touching the CompareExchange loops or swapping the explicit enumerators for foreach, even though the code invites that, because mixing a rename with control-flow changes makes the work harder to review and raises the risk of a behaviour change. The lambda in UpdateOptionTexts keeps its own parameter a. It is local to the FirstOrDefault call, and leaving it alone avoids shadowing confusion with the renamed option local it compares against.

One real edge case: renaming parameters of public methods and of the public Option constructor breaks any caller that uses named arguments such as a: or b:. Positional calls are unaffected. I still need to search the project for named-argument uses of these members. The optional third constructor parameter now has a new name, so a call that passes it by name needs updating too. Comments that refer to the renamed locals also have to follow. That includes the note in RebuildHelpTexts saying the counter stays -1 with no options, so every text is hidden. The summary on FindOptionByValue describes the argument as well, and I need to check that its wording still reads correctly after the rename.

Beyond that, no other file needs to change unless the named-argument search finds something. All types, fields and member signatures other than parameter names stay as they are.

A test should pin down that behaviour is identical. FindOptionByValue(null) should return the first option with a null Value and skip options with non-null Values. A non-null lookup should use Equals. After RebuildHelpTexts with fewer options than existing texts, the extra texts should be invisible, and rows should be stacked by height starting at y 10. After hiding an option, UpdateOptionTexts should shift the following visible texts up by that option's height. The colour rules should still hold: Gold on hover, White otherwise, Gray when disabled, and Lime or DarkGreen when selected.